In the business report (经营报表), changing the year after the form is open leaves the case-type pie charts (Chart2 and Chart3) wrong. The slices from the earlier year stay, and the new year's slices are added after them, so the legend shows duplicate categories with mixed numbers. The advisory report's pie charts behave the same way when the date range is changed and the query is run again. Each chart should show only the data for the period currently selected, so the figures can be trusted without reopening the form. Tests should cover switching the period.

The chart-building routines get Chart2 or Chart3 from e.Form.Controls and set VisualEffect and the Pie chart type. They then loop over the result rows (Table1, Table3, or rcnt1 in the other routine) and call SeriesList.Add for each row. Nothing removes the series that are already on the chart. The first render looks right, but every rebuild triggered by a year change or a Button1 click appends a second set of slices. I'll clear the series list right after setting the chart type and before the loop, in each of the four places. Rebuilding the chart control or removing series one by one would be more work for the same result, because the series are recreated from the query every time anyway.

The business report test has never exercised this. It inserts cases only for the current year, and the one year switch it does goes through NumericComboBox2, which drives 统计表1, not the pie charts. I'll add a 刑事/盗窃 case dated last year. That makes the existing 统计表1 check after the switch expect "盗窃,1" rather than an empty table. Then I'll set NumericComboBox1 to last year. I believe that combo drives Chart2 and Chart3, but I still need to confirm it. After that I'll assert on the concatenated series texts: "民事(0)刑事(1)行政诉讼(0)非诉(0)" followed by the same four with "万". That expectation fixes both the count and the content. A leftover series from the current year would show up as extra text, and stale values would show as wrong numbers.

The advisory test gets the same kind of check. It sets DateTimePicker1 and DateTimePicker2 to December 2023, clicks Button1, and expects only "咨询(0.5小时)刑事(0.5小时)" across Chart2 and Chart3.